First-run setup currently accepts the owner account from any machine that reaches the server first. It should only work from the server machine itself, and other visitors should see a clear message. Setup and registration also fail when no mail server is configured, though the account is created.

Right now the setup handler only checks `runtime.SetupCompleted` before reading the form and calling `auth.RegisterAsync`. I'll add a local-request check right after that guard, before the form is read, and redirect to `/welcome?err=localonly`. The Welcome page needs a matching case for that code. The helper needs care: IPv4 and IPv6 loopback, a null remote address, and forwarded headers behind a proxy all still need a look.

Both registration handlers treat anything other than `RegisterResult.Ok` as failure. When no mail server is configured, `EmailNotSent` probably comes back even though the user exists, so both handlers should also accept it when `user` is non-null. The test should use a loopback client for the owner and a plain client that gets the localonly redirect.